When a custom expression is edited or removed, the code that retires the old evaluation process looks it up in the process dictionary twice or three times before disposing it. This should become a single atomic step that keeps the same behaviour and is easier to read.

Two code paths deal with the `_evaluationProcesses` dictionary. On edit, the code calls `TryGetValue`, disposes the old process, and then calls `Remove` by name. On removal, it calls `ContainsKey`, then the indexer to dispose, then `Remove`. That is redundant hashing. It also splits lookup and removal into separate steps, so for a moment a disposed process is still sitting in the dictionary. The `Remove(key, out value)` overload does the lookup and the removal together and hands back the instance, so each path becomes one call followed by `Dispose` on what came out.

I'm keeping the behaviour the same. The process is only disposed if it was there, and a missing name is still a no-op. The new order removes the entry before disposing it, and if `Dispose` throws, the stale entry is already gone. On the edit path the existing comment about `Add` throwing on duplicates still applies, because the entry is gone before the `Add`. This overload needs .NET Core 2.0 or later, so the target framework is worth checking. A test should confirm that editing an expression disposes the previous process and registers a fresh one. It should also confirm that removing a user data item disposes its process and takes its entry out of the dictionary.